The guild world tests mostly check that fields are hooked up, not what a player sees and clicks. The knight duel's reward box and the guild editor's save button are clicked through their script fields, so a scene whose visible buttons are not wired would still pass. Nothing checks that the editor's 取消 button closes it. The duel grid is only checked for its first two member slots being in different places, so slots laid out in name order (MemberBtn10 before MemberBtn2) would go unnoticed. The tests should click the real scene buttons and check that all fifteen slots sit left to right in numeric order.

Right now the duel test checks only that MemberBtn1 and MemberBtn2 have different localPositions. That catches two slots stacked on top of each other and little more. The real risk with a grid of children named MemberBtn1 to MemberBtn15 is a sort by name: that order goes 1, 10, 11 and so on, and every slot still gets its own position, so the current check passes. I want the check to read the x of each slot in numeric order, 1 through 15, and require the list to be strictly increasing. Comparing it with its own distinct, sorted copy does both jobs. A repeated x fails, and so does any slot that is out of order.

The reward box is clicked through duel.boxBtn, and the guild editor's save through edit.saveBtn. Both only prove that the script field points at something with a click handler. What matters to a player is the object in the scene: bg/box on the duel panel, and bg/OrangeBtn on the editor. If the scene wiring left the field pointing somewhere else, or the handler sat on a different object, these tests would stay green. So I'll find those objects by path under the panel's transform and click them. I'll do this in both the successful-save test and the failed-save test, so each walks the same path a player does. The assertions that follow don't change: the sent notice and check value, the glow going out, and the reward count dropping to 0.

The failed-save test is a good place to cover the other button on the editor. After the error leaves the editor open and no extra Union_getinfo goes out, clicking bg/SkyBtn (取消) should deactivate the editor. I'll put that in the same test and rename it to say so. The setup is identical, and this also checks that cancelling right after a failed save still works.

In the war sign test there is an assertion that the signItem template under the panel is inactive. It pins a detail of how the scene stores its template rather than anything the list shows. The item checks next to it already cover what the player sees: the division name, the Division2 icon and the countdown text. So I'll drop that one line and probably leave the rest of the test as is. If the template's visibility turns out to matter on its own, that behaviour deserves its own check.

These tests will only pass if the panels really carry children at bg/box, bg/OrangeBtn and bg/SkyBtn, with their click handlers attached, and if the duel grid really lays out all fifteen MemberBtn children. If the scene build names or places them differently, that setup needs a look before the tests can go green. Other suites are moving the same way, such as the 返回 buttons in the world-war tests, so clicking by scene path fits the rest of the work.